The highlight-colour dialog for the IP-address column still uses the old name for that column's line criterion. The criterion names are being made consistent across the app, and the dialog has to follow so the project builds. IP highlight rules must also keep round-tripping between the dialog and the main view.

In `EditCriteria`, the dialog uses the IP-address member of `LogLineCriteria` in two places. It checks it when deciding whether to pre-fill `btnIPColor` and `tBoxIP` from an existing criterion. It assigns it when `cBoxIP` is checked on confirm. The enum has carried inconsistent spellings for this member, such as `IPAddress` here and `IpAddress` elsewhere in `MainForm`. The enum is being unified on a single `IP` member, so both references here have to move to it. Otherwise the dialog no longer compiles.

I'm keeping the rename purely mechanical rather than adding aliases for the old names, because a second spelling is exactly what caused the drift. Both sites must use the same member. If they differ, a rule saved by the dialog would not be recognised when the dialog reopens, and the main view's colouring loop would not pick it up either. The same unification renames `Referrer` and `RegExpInclude`. I still need to check whether the referrer branches and `GetIncludeType` in this dialog use those names. A test should round-trip an IP criterion through `EditCriteria` and confirm that its colour and text are restored.